Goal progress calls across the game pass raw integers such as 26, 25 and 10 to `HandleGoal`. Readers cannot tell which goal each call reports without looking up the table, and a mistyped number goes unnoticed. Every call site should name its goal type, while the values each call reports stay the same.

In this clan/chat manager, `GoalManager.getInstance().HandleGoal(26, 0, 0)` is called in two places: after creating a chat room and after joining one. A comment next to the first call says creating and joining count alike. The bare 26 says nothing, so the meaning sits only in that comment. I'm replacing the number with the named goal-type constant on `GoalData`, here `TYPE_JOIN_CHAT_ROOM`. The same goes for the other call sites: gifts, friends, fish hunger, cages, birds, items, colour goals and actions.

I keep the other two arguments (0, 0) exactly as they are. I don't add a separate wrapper per goal, because the existing `HandleGoal` signature works fine. The main thing to check is that each constant really holds the number it replaces. In particular, `TYPE_JOIN_CHAT_ROOM` must equal 26. The file also needs `GoalData` in scope, which probably means adding a using directive. A test should assert the constant values so that behaviour stays the same.